The UI code gets its shared colours (panel, beige, grey, gold, button states and so on) from a class whose name is the single letter P. Anyone reading the spell radial, the HUD, the character sheet or the button helpers has to look up what P means. It should have a clear, descriptive name that says it is the UI colour palette, used the same way everywhere. Nothing on screen should change: every panel, label and button keeps exactly the colour it has today.

In the spell radial, the hub image uses P.Panel, the title text uses P.Beige, and the "You know no spells you can cast." note uses P.Grey. A spell that SpellEngine.PreviewFailure would refuse also gets its button text set to P.Grey when the radial is opened for casting (slot < 0). The same P members appear in the HUD tiles and cooldowns, the character sheet, the Wild Shape picker and the button helpers in UiKit. The problem is only readability: a one-letter type name carries no meaning, and at a glance P.Text or P.Box could be read as anything.

I will rename the type to Palette and update every reference. A per-file using alias would also work, but it keeps two names for one thing and leaves the obscure name as the real one. A plain rename is mechanical and touches only the qualifier, so member names such as Panel, Beige, Grey, Gold, Button, ButtonOn, ButtonOff, Box, Text, Good and Bad stay as they are. The declaration itself has to be renamed too. It probably lives in its own file, which I still need to check. I also need to confirm that no other type or namespace already called Palette is in scope in these files.

Every file that uses P has to change at once, or the build breaks. This covers the radial, the HUD, the character sheet, the Wild Shape window and UiKit's NewButton and button-state code, plus any other P users a project-wide search turns up. There is no new logic to test. The check is that the project compiles with no P references left, and that the screens look the same, including the grey text on refused spells in the radial.